The multi RFID reader (device type 9) log types are typed in as bare numbers that do not follow the device type 9 code map in LogType. Debug records, entries, exits and passages are therefore read under the wrong codes and mislabelled. The reader's log types should agree with that map so its records are booked and shown correctly.

Right now the MultiRFIDReader enum holds literal codes: 1 and 2 for the resets, 6 for debug, 9, 12, 15, 16 and 19 for the status records, and 100 and 101 for the card records. The raw LogTypes constants that BaseLogPacket reads repeat the same literals. Neither follows the device type 9 map in LogType. In that map debug is 9, 10 moves the time base (SEC_OFFSET_EXT), and entry, exit and passage sit at 110, 120 and 125. With the old numbers a debug record probably looks like an entry, and the real entry, exit and passage codes match nothing.

I want the codes to come from LogType's named constants rather than being typed in again, so the enum and the raw table cannot drift apart. LogTypes will take RESET, FACTORY, DEBUG, SEC_OFFSET_EXT, the KARTYA_* codes, BELEPES, KILEPES and ATHALADAS. The enum refers to the same names without qualification, so it probably sits inside LogType. There is no named constant for 111, so it stays a literal both in the enum (VendegBelepesModulkodKule) and in RESP_KORDON_ERROR, and those two must be kept equal by hand. Several enum members now line up with different raw codes than before. Callers that switch on these members or store them probably need a look, including how MultiRFIDReaderDevice books entry, exit and passage. A test should check that every enum member equals the matching LogTypes constant, that all the values are distinct, and that a parsed record with code 110 comes out as an entry.